The ConsultarLoteRps sample drops data. A lot query response that lists several NFS-e reports only one of them. The prestador's CNPJ is parsed as a number, so leading zeros are lost. The sample should print every invoice in the response and send the CNPJ exactly as the user typed it, because real lots often hold more than one invoice.

Right now the program builds the request with Cnpj = ulong.Parse(args[0]). Any leading zero in the CNPJ disappears before it reaches the XML. On the response side it reads resposta.ListaNfse?.CompNfse as a single object and prints it only when it is non-null. The model declares CompNfse as one field, so when the response contains several CompNfse elements, only one is kept. I'm making the model types carry what the schema really allows: a string Cnpj, a CompNfse array mapped with XmlElement, a wider Numero, and so on. This program has to follow those types. It should pass args[0] straight through and loop over the array. I'd rather not index only the first element, because the point is to report every invoice.

The ListaNfse can be missing when the lot is still processing or was rejected. I'll fall back to an empty array so the loop just does nothing. The per-invoice printing stays as it is. The tests should cover a list of two CompNfse where both deserialize, including a Numero above 255 and a fractional ValorCredito. Other samples that parse Cnpj as a number probably need the same look.